The category filter in the CaiNiao track-logistics view still compares the selected category against the nested DateLogisticsCategory.CategoryEnum, which no longer matches the view model's category keys. Choosing the "all" entry must show every row, and choosing a specific category must show only the matching rows.

The filter handler sets e.Accepted to true when SelectedCategory.Key equals DateLogisticsCategory.CategoryEnum.None. Otherwise it accepts a row when the key shares a bit with the row's CategoryKeys. The category keys now live on the view model as CategoryKey, and across the project other enums are being renamed in the same way (order local states, marks, send-goods operators). So this comparison has to use the view model's own enum. I keep the explicit equality check for the all-categories value and do not rely on the bitwise AND alone. The all value probably has no bits in common with any row, so without that check the "all" entry would hide everything.

The try/catch around the expression stays as it is. When SelectedCategory is still null, the exception is swallowed and e.Accepted keeps the value it started with. Other references to the old nested enum in the view or view model probably need the same update, and I still need to check for them. A test should cover three cases: selecting all accepts every row, selecting a single flag accepts only rows whose CategoryKeys include it, and a null selection does not throw.